Several parts of the minimap's world-scanning code are hard to read because of terse or misleading local names. Single letters stand for elite enemy lists and ritual circles. A cache lookup reuses the word "seen", which elsewhere means circles already visited. The counter of glyphs that are on but not applying their effect is called "working", which is the opposite of what it counts. I want these names to say what they hold, and a couple of needlessly roundabout expressions simplified. Nothing the player sees or the log prints should change.

Right now the elite-type reader walks each elite group's `weightedEnemies` and `weightedEnemiesAfterFirstCycle` through locals called `w` and `a`. The inner `Track` helper for ritual circles takes its circle as `o`. The objective-piece check caches its answer in a variable named `seen`. All of these work, but a reader has to look back each time to see what the letter means. `seen` is worse than unclear, because in the circle-tracking code `seen` is the set of circle pointers met in this pass. Using the same word for a cached yes/no answer about a transform invites confusion. I'm renaming them to `weighted`, `afterFirstCycle`, `circle` and `isPiece`.

The glyph counter is the rename with most meaning behind it. `glyphsWorking` is incremented when a circle is `active && !processing`, so it counts circles that are switched on but not applying their effect. The comment beside it phrases it as "on but not applying their effect" and the log line as "switched on and not working". The variable name says the reverse. The rule that uses it shows circles as resting rather than charging when nearly all of them are in this state. So the per-circle state it counts is the charging one, and `glyphsCharging` fits. I'm not touching the threshold: it still needs more than one such circle and at least `ritualCircles.Count - 1` of them. I'm also leaving the log text alone, since something downstream may match on it.

Two expressions get tidied. The collider branch of the circle-position lookup copies `col.bounds` into a local only to read `.center`. Returning `col.bounds.center` directly does the same thing inside the same try, with the same fallback to `baseVisual` and then the transform. In the position-key builder, `Math.Round((double)p.x)` has a redundant cast. A float converts implicitly to double and not implicitly to decimal, so the call without the cast still resolves to the double overload. The rounding, the `0x0FFFFFFF` mask, the 28-bit shift and the bit-63 tag stay exactly as they are. I'm also dropping the stray "Contents:" prefix from the comment on `eliteTypes`.

I considered going further, for instance pulling the two near-identical elite-list loops into a small helper. Since the goal is readability with no change in behavior, I'd rather keep the two loops side by side with clear names than add a function that runs only twice. The scanner file that builds features gets the same treatment: `portals`, `open` and `geysersInRegions` become count-style names, and the order-objective list loses its one-letter name. Its default `EnemyRanker` construction should use the swarm-size setting's named value instead of a bare 5. I still need to check that this named value really equals 5, so the default stays the same until the first `ResetRun`.

The edge cases are all about not changing behavior. Renaming `seen` to `isPiece` has to cover every use in that method: the `TryGetValue` out and its early return, the assignment in the try, the false in the catch, the cache store after the 1024-entry check, and the final return. If any use were left on the old name, it could silently bind to some other `seen` in scope, so I'll confirm it compiles and that no outer identifier is being captured. The same applies to `circle` inside `Track`, which must not shadow anything the local function closes over.

For tests, the things to pin are outputs that should not move. The position key for a few sample points, including negative and half-unit coordinates, should be identical before and after. The glyph log line should print the same count and wording. The resting rule should fire for the same mixes of active and processing circles. The objective-piece cache should still return false for a non-piece target and keep caching that answer.